When a player or friend uses a skill with a secondary effect, the wrong enemy camera is picked. Large and bigger enemies get the camera meant for small ones, and the reverse. The framing should match the enemy's size so skill cinematics look right.

In GetSecondaryEffectCameraName, a character_kind at or below CharacterKind.kFriend means players and friends. That branch picks from secondary_effect_enemy_camera_name by enemy size. Right now an enemy_size of EnemySize.LARGE or above takes index 0, and anything smaller takes index 1. The comment above the branch says the same. So the code and the comment agree with each other, yet the result on screen is backwards. Most likely the array is laid out with the small-enemy camera first and the large-enemy camera second. I still need to check how secondary_effect_enemy_camera_name is filled, probably in the inspector or on setup.

I'll swap the two indices and rewrite the comment so they keep matching. The other choice would be to reorder the array data. That would touch serialized setup, and any other reader of the array might rely on the current order. I'll leave the else branch for other character kinds alone. A test should check that a player facing a LARGE enemy gets element 1 and a player facing a smaller one gets element 0.